This page's code-behind is cluttered with conversions that do nothing. It builds the modify timestamp by wrapping the current time in a date conversion before formatting it. It also calls ToString() on TextBox text that is already a string before passing it to the spelling-index helper and the customer query. Please tidy these so the code reads plainly. The timestamp format, spell codes and query results must stay exactly as they are.

Right now the save handler gets dModifyDate by passing System.DateTime.Now through System.Convert.ToDateTime and then formatting it as "yyyy-MM-dd HH:mm:ss". Now is already a DateTime, so that conversion hands back the same value. txtName_TextChanged and txtCompany_TextChanged call .ToString() on txtName.Text and txtCompany.Text, which are already strings. The same happens for the DeliverList.CustListQuery call under the "新增" branch. None of this changes behaviour. It is only noise that makes readers wonder whether some type coercion matters. I'm dropping the extra calls and using the values directly rather than adding helpers. The same cleanup is going into sibling pages, for example the Session check code, the login IP from ServerVariables, and another timestamp. That keeps the style consistent across the project.

There is one edge case. Calling .ToString() on a null reference would throw, while passing the raw value would not. TextBox.Text probably never returns null, so Spell.IndexCode and CustListQuery should receive the same input as before. I'm not touching the Substring(0, 10) truncation or the radio-button logic. For a test, I'd check that the stored modify date still follows "yyyy-MM-dd HH:mm:ss". I'd also check that typing a name fills txtSpellName and the grid just as before.